Formatting a short duration with a lone hour, minute or second specifier fails when the value has one digit. For example, "[h]h" for two hours, "[m]m" for one minute and "[s]s" for five seconds should return "2", "1" and "5", not throw an error.

In `Conversion`, the hour, minute and second branches pick a two-digit format ("hh", "mm", "ss") when the value is above 9 or the caller asked for the doubled form. Otherwise they call `Temps.ToString` with the single letter "h", "m" or "s". .NET reads a one-character custom string as a standard format specifier, and TimeSpan has no standard specifier by those names. So the single-digit case raises a FormatException instead of printing the value. Prefixing the letter with "%" forces it to be read as a custom specifier, which gives exactly the unpadded digit.

I considered dropping `ToString` and formatting `Temps.Hours` or `Temps.Minutes` as integers, but the "%" prefix keeps these branches on TimeSpan formatting and changes nothing else. Values above 9 and the explicit "hh"/"mm"/"ss" paths stay as they are. Tests should pin one-digit hours, minutes and seconds through "[h]h", "[m]m" and "[s]s", expecting "2", "1" and "5".